The FEC export must write its dates in the legal AAAAMMJJ form, both the entry date and the document date. Nothing checks this today, so a sale could come out in a different date order, and the file would not meet the format the administration expects.

The export is built by TelriTro.Legal.Export.FEC.Xml.DataSet.ToString, given a journal, a year, a ProgressBar and some flags. I still need to look at how it turns the stored DateTime into the EcritureDate and PieceDate text. If it relies on a culture-dependent conversion, a French machine will probably give day first. Either way I want one fixed year-month-day pattern that does not depend on the culture. Both fields are probably formatted separately, so the test should check both.

The test starts from a fresh database, records one sale through AddSale, exports the Vente journal for 2031, and looks for the exact elements <EcritureDate>20310310</EcritureDate> and <PieceDate>20310310</PieceDate>. I pick 10 March because the day and the month differ. A swapped order would give 20311003, and a missing zero in the month would also fail. The test checks only the dates and leaves the other FEC fields to other tests.